Surface orientation in the topology analysis has no tests for two awkward boundary shapes. A clockwise concave outline, such as a U shape, should be oriented the same way as a plain clockwise rectangle. A border with a gap, where the edges do not close into a loop, must still finish instead of hanging. I want regression tests that pin both behaviours so later changes to orientation cannot quietly break concave surfaces or stall on open borders.

SurfaceOrientation takes a list of GraphEdge, an up vector and a boolean, and exposes SurfaceEdgeNeighbors as pairs of edges. I am not changing its code here. I only want to lock in how it treats shapes that an orientation heuristic could easily get wrong. A concave outline is the obvious risk, because a test based on a local corner or a single vertex can flip the answer on a U even when it is right for a rectangle. An outline that never closes is the other risk, because a loop that walks edge to edge until it returns to the start may never get there.

To keep the tests readable I'll add a small Chain helper. It turns a flat list of x,y coordinates into consecutive edges at z = 0. The rectangle and the U both run clockwise when seen from +Z and share the corner (0,0), so I can compare them the same way. If the surface is left unflipped, the first neighbour pair should start with the first edge run backwards, ending at (0,0). Asserting that end point, within a tolerance of 9 decimal places, for both shapes shows the U keeps the rectangle's orientation. It does this without tying the test to the rest of the internal ordering.

For the gap case I'll build one chain (0,0)–(1,0)–(1,1) and a separate segment (5,5)–(6,5). I'll run the constructor inside Task.Run and assert that Wait(10000) returns true. A hang then shows up as a failed test rather than a stuck test run. I check nothing about the result there, only that the constructor finishes.